When a backup archive is uploaded for inspection, it is held in memory more than once: once as the kept upload and again while its manifest is read. With uploads allowed up to 5 GiB, this can exhaust server memory. Inspecting and keeping an upload should not need memory that grows with the size of the backup.

Right now ReadManifestAsync always copies the incoming stream into a MemoryStream, because ZipArchive needs Seek. The settings page also copies the upload into a MemoryStream, turns it into a byte array it keeps for staging, and then passes that buffer to ReadManifestAsync, which buffers it again. Memory therefore grows with the upload several times over. The caller is going to write the upload to a temporary file and keep its path, so the stream it passes will support seeking. ReadManifestAsync should check CanSeek and use the stream as it is when it can seek. It should fall back to the in-memory buffer only for a stream that cannot seek, such as a form file, so that the endpoint callers keep working.

Since the caller owns the file stream, the ZipArchive has to be opened with leaveOpen: true. Otherwise disposing the archive would close a stream that isn't ours. When we do create the buffer, `await using` still disposes it. A test should cover both paths: a seekable stream stays open and its manifest parses, and a stream that cannot seek is buffered and gives the same manifest. On the caller side, the temp file needs deleting on re-inspection and probably on dispose. The staging code also has to read from the path, and that still needs a look.